Date and time pickers across the app carry names meant for labels or text fields, such as lblDate, lblDateOfEmployment, lblActualTime and txtReviewedDate, even though they are RadDateTimePicker or DatePicker controls. Anyone reading the code or the tests gets misled about what kind of control they are touching. These controls should be named consistently as date pickers, in the pages and in the tests that look them up by name.

Many pages give their date controls names with the lbl or txt prefix. Examples are lblDate on the health screening and appointment pages, lblDateOfEmployment and lblDateOfBirth on the personnel profile pages, lblActualTime on the activity views, and txtReviewedDate on the incident step. The code behind uses these fields directly, for example to set DefaultHighlightedDate or to read Date.Value. The page tests look them up as strings through Named<RadDateTimePicker>(...) or Named<DatePicker>(...). Next to real labels like lblStartTime, the prefix hides which fields are pickers. I'll rename them all to a dtp prefix.

Tests find controls by string, and a XAML x:Name change also renames the generated field. So every rename has to happen in three places at once: the XAML, the code behind and the test strings. A missed string only shows up at run time, when the Named lookup fails. In this test file, the personnel employment assertion and the health screening add flow now look up dtpDateOfEmployment and dtpDate. There is no change in behaviour. Each test should still find the picker by its new name and read or write the same dates as before.